The sensor-configuration update method for the high-resolution 20 mA sensor is hard to follow and partly misleading. Its four local dirty flags are numbered, and the numbers map crosswise to the config sections: the second flag marks ProfileConfig2 and the fourth marks ProfileConfig. The calibration comment's worked example does not match the arithmetic. The delay fallback looks up a defaults key with a doubled "Default" prefix. I want the flags to read as the sections they mark, the comments to be accurate, and the key corrected, with no change to what gets written or flagged.

Right now the method reads defaults from HighResolution20mABase.GetDefaults and then goes through "Step" blocks. Each block clamps one optional input, writes it to the sensor and sets one of dirty0 through dirty3. At the end these are ORed into GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty. The mapping is not by number: dirty1 (power options and delay) feeds ProfileConfig2Dirty, dirty2 (recovery) feeds GeneralConfig2Dirty, and dirty3 (measurements, thresholds, hysteresis) feeds ProfileConfigDirty. A comment has to explain the crosswise mapping, which tells me the names are the problem.

I'll rename each flag after the section it marks: generalDirty, general2Dirty, profileDirty and profile2Dirty. Once the names say it, the crosswise comment can go. I'll keep only the note that each flag is ORed, so a section left dirty by an earlier edit stays dirty. I'm not folding the flags into direct writes to the sensor properties inside each block. The OR-at-the-end pattern keeps each section's flag in one place and keeps the existing accumulate semantics obvious. The "Step N" comments add nothing, so I'll drop them. Two comments point back to "Step 1" and "Step 4", so I'll reword those to "above" so they still make sense. The hysteresis block's throwaway local test can become a direct assignment.

The calibration comment says o 510, r 561, d 177 and a new value of 64876. That doesn't hold even on its own terms: 561*20470/177 in integer division is 64879, not 64876. Working the formula with o 51000 and r 56100 gives d = 51000*20470/58743 = 17771 after truncation, and 56100*20470/17771 = 64620. That is consistent. I still need to check the lines above that compute o and r from observed and actual values, to confirm that 1000 and 1100 really scale to 51000 and 56100 before I write those numbers in.

The delay fallback reads d["DefaultDefaultCalibration4"], with the prefix doubled. It should be "DefaultCalibration4". I should confirm in GetDefaults that this key exists under that exact name. In practice the fallback can't run, because it sits inside the non-null check on delayInMilliseconds. So the change fixes a latent lookup and doesn't alter behaviour. That also means a test won't catch the typo, so the key needs checking by eye.

Edge cases I'm keeping the same: the heartbeat and aware-interval ordering, the threshold clamping and the max-not-below-min rule. The same goes for the power option mapping to the eAmpsPower values, the 0 to 30000 delay clamp and the 0 to 10 recovery clamp. Each block must still set the same flag it set before. Renaming is the only thing I'm doing to the flags, so the main risk is pairing the wrong new name with the wrong block. I'll go block by block against the old final OR statements.

A test should call the method with one argument non-null at a time on a sensor whose dirty flags all start false. It should assert that exactly the expected flag turns true: heartbeat or aware interval gives GeneralConfigDirty, recovery gives GeneralConfig2Dirty, measurements, thresholds and hysteresis give ProfileConfigDirty, and power options or delay give ProfileConfig2Dirty. A second test should start with a flag already true, pass all nulls, and check it stays true. It's also worth pinning the calibration example numbers 17771 and 64620 in a small test of the integer formula.